The battle tests, like the other player-driven test classes, carry tracker bookkeeping in their names and header comments. Each method starts with a job number such as J3, J4, J5, J10 or J23, and each file opens with `Issue "Battle"` and a list of job ids. These labels point at an issue breakdown that readers of the test suite cannot see, and they clutter test runner output. The test names and file headers should describe the behaviour covered in plain words. The test bodies and what they check stay exactly as they are.

Right now every [Fact] in BattleTests is named with a job prefix and then a readable description. Examples are J3_ChainShowsExpectationDealsDamageMovesHeroAndRefills and J23_TouchingAFarBlockShowsTheGuidePoint. The header comment maps those ids to topics: "J3 hero turn, J4 enemy turn, J5 kill, J10 shuffle, J23 play guide". The descriptive half of each name already says what the test verifies, so the prefix adds nothing for someone reading the code. It only makes sense if you know the issue list it came from. Two tests share J3, and elsewhere J6, J11, J13 and J17 are each used more than once, so the prefixes don't even work as unique ids.

The fix is to drop the prefix and keep the rest of each name unchanged. I also rewrite the header so it lists the same topics in prose: hero turn, enemy turn, a kill, the shuffle and the play guide, with chains chosen from the printed board. I considered keeping the ids inside the comment as a cross-reference. I decided against it, because that keeps the same opaque vocabulary in the file and the goal is for the tests to explain themselves. Renaming the descriptive parts as well would make the change harder to review and isn't needed.

The same cleanup has to happen in ShopStageTests, StartTests, EndRunTests and MenuTests. Each of those has its own `Issue "…"` header and J-prefixed methods. Dropping prefixes could cause a name collision: J6_ShopShows… and J6_SavedUpgrades…, or the J13 group, only stay distinct if their descriptive tails differ. They do, so every class still compiles with unique method names. I still need to search the whole project for anything that refers to these tests by their full name, such as filters, skip lists or CI scripts, and update those references. I also need to check whether any helper comment elsewhere mentions a J number.

No behaviour changes. The Play, Chain, Board and Drag calls, the scripts sent to PlayerRun, and all the assertions stay the same. The evidence I need is that the suite builds and discovers the same number of tests under the new names, and that they pass exactly as before. No new test is needed, because the methods themselves are the coverage and only their labels change.